The loop that loads receipt/tender records into the grid writes each record's file number, owner name, owner mobile, transaction type and address into the row it just added. Today it picks that row by position among the visible child rows. If the grid is sorted or filtered, or already holds rows, values land in the wrong row. Each record's data should always go into its own new row.

Right now the loop calls dg.Rows.Add(1) and then writes cells through dg.ChildRows[i], with i counting records from zero. The comment above the loop admits this works only because the fill clears the grid first. ChildRows is probably the displayed order, so once a sort or filter is active, or rows are already present, index i need not be the row just added. Then sh_file, name_malek, mob_malek, noe_moameleh and adress_noe_factor get written into some other record's row. That row could also fall outside the filtered view.

The fix is to keep the row that Rows.Add returns and set its cells directly. I need to confirm in the grid library that Add(1) returns the new row and not a count or index. This drops the index dependency rather than re-sorting or clearing the grid before each fill. The i counter becomes unused but can stay, and I'll update the comment. A test should fill a grid that is already sorted, filtered or non-empty, then check that each record's five values end up together in one row.